The private helper that checks whether the installed Internet Explorer is older than version 9 has a misspelled name, "Then" where "Than" is meant. Please correct the spelling so the name reads properly and is easier to find. Behaviour must stay exactly the same.

GetBrowserType maps the registered protocol handler to a BrowserApplication value. In the "IE.HTTP" case it calls IsIEVersionLessThen9 to choose between InternetExplorer7Or8 and InternetExplorer9Plus. The method name uses "Then" where the comparison word "Than" is meant. This is only a naming fix. I rename the method to IsIEVersionLessThan9 and update the call in the "IE.HTTP" branch. I leave the body alone, including the comment that says a missing key or value, or an unparsable version string, throws, and that GetBrowserType catches and logs it. So the exception path and the ternary do not change.

The method is private static, so other code probably cannot call it. I still want to search the project for the old spelling, in case reflection, a test accessor or a comment uses it. No new test is needed, because behaviour does not change. A build that compiles cleanly, plus any existing browser-detection tests still passing, covers the rename.